The resource manager's text lookup (key plus fallback) is called under different names in different places: GetValue in the POS SMS status list, GetString in the office-booking and VM register code. The message manager's equivalent is Message. This makes it hard to see at a glance that these calls do the same thing, and it invites new code to pick yet another variant. Callers should use one clearly named localized-text lookup everywhere, with the same keys, fallback text and displayed results as today.

Today the SMS status list builds four ItemCombobox entries: WAIT, APPROVAL, CANCEL and SEND_SMS. Each label comes from ftsmain.ResourceManager.GetValue, called with a key made by joining "Pos_Send_Sms_Status" directly to the status code. The second argument is a Vietnamese default such as "Chờ duyệt", used when the key has no entry. Other modules do the same job with ResourceManager.GetString and the same key-plus-fallback pair, or with MsgManager.Message. The behaviour is probably the same in each place, but the names differ, and that is the whole problem.

I am moving this call site, and the other ResourceManager calls in the same sweep, onto the single localized-text method, GetLocalizedText. The other option the code suggests is to keep GetValue and just document that it equals GetString. That leaves the inconsistency in place, so I am not doing it. I will change only the method name. The key strings stay exactly as they are, with no separator here, a "." in the booking code and a "_" in the VM code, because changing them would stop existing resource entries from matching. Every default text also stays as it is. I still need to check that the new method really returns the fallback when a key is missing, the way GetValue did. I also need to look through the remaining files for leftover GetValue callers.

A test should build this list twice. With a resource entry present for each status key, every label should be that entry's text. With the entries missing, every label should be the Vietnamese default. The status codes and their order in the list should not change.